The enemy "move up" animation setups in EnemySimpleScript write some target offsets as subtraction of a negative literal, such as `myPositionX - -1` or `myPositionZ - -1`. Readers have to stop and work out which way the enemy actually goes, and the double minus looks like a typo that someone might "fix" by deleting a sign, which would reverse the motion. The offsets should read plainly as what they are. The animations must stay exactly the same: same targets, timings, rotations and easing. This matters because these tweens are tuned by hand and are easy to break.

Each of these setup methods builds a DOTween sequence the same way. It first moves the enemy to `myPositionZ - 1.5f` over 0.25f. At 0.16f it inserts a second local move. At 0.01f it inserts a rotation or a look-at. The whole sequence uses `Ease.OutQuad`. The second move's target is where the odd arithmetic sits. The sequence stored in `SimpleEnemyMUpSeq2` aims at `myPositionX - -1`. One body assigning `SimpleEnemyMUpSeq3` aims at `myPositionZ - -1`. `SetupMoveUpSequenceForType3` uses both `myPositionY - -1` and `myPositionZ - -1`. Each of these is `+ 1`, but written so that the direction is hidden.

I want the source to state the direction directly. Subtracting negative one is easy to misread as moving down or back. It also invites a well-meant edit that drops one minus sign and quietly flips the animation. Writing `+ 1` removes both risks. The neighbouring `myPositionX - 1` in the Seq3 body is a real subtraction, and it must stay as it is. The point is to make it visibly different from the additions beside it, not to change it.

I considered pulling the offsets into named constants, or into a shared helper that builds the common 1.5f-then-offset shape. That would be a bigger refactor. It would change how the tuning values are found and edited, so I keep this to a literal rewrite that leaves every expression's value the same. The other files in the same tidy pass work the same way: redundant parentheses go from the lift platform `DOMove` calls, and `0.699999988079071f` becomes `0.7f`. These are also spelling-only edits and should keep the same values, though the float literal is worth confirming it rounds to the same single-precision value.

There are no real edge cases here, because `a - -1` and `a + 1` are the same for floats. The only thing to check is that I touch only the double-negated terms. The `myPositionZ - 1.5f` first step, the `myPositionZ - 1` in the Seq2 target, and the `myPositionX - 1` in the Seq3 target all stay. So do the insert times, the durations, `DORotate (new Vector3 (270, 0, 0), …)`, and the `DOLookAt` arguments with `AxisConstraint.Y` and `Vector3.left` / `Vector3.up`. Two different bodies both assign `SimpleEnemyMUpSeq3`. That is outside this cleanup, but it probably deserves a separate look.

There is no behaviour to fix, so a test should pin down that nothing moved. For each move-up setup, build the sequence from a known `myPositionX/Y/Z`, jump it to completion, and assert the final local position and rotation. Targets should end at x+1 for the Seq2 case, (x-1, y, z+1) for the first Seq3 body, and (x, y+1, z+1) for type 3. Those values should match what the current code produces, before and after the rewrite.